The Facture_simple report code compares several data fields against bare integers. It checks for ValidationState == 0 to decide on the "Provisoire" watermark, IsPrintable == 0 to hide lines, and LineType == 5 to detect subtotal lines. A reader cannot tell what these numbers mean without looking them up, and they would silently drift if the underlying codes were ever renumbered. The tests should instead compare against the project's named values for validation state, print visibility and line type. Printed output must stay exactly the same.

In this file the watermark is decided in two places: ebpTemplateHeader5_BeforePrint and another header handler whose comment says the two must stay in step. Both set Page1.Watermark.Text to "Provisoire" when AccountOptions_IsAccountingDocumentValidationUsed is true and SaleDocument.ValidationState equals 0. A line-band condition disables the band and makes its brush transparent when SaleDocumentLine.IsPrintable equals 0. The meaning of those zeros lives only in comments. I'll compare ValidationState against DocumentValidationState.None, pulling in EBP.Framework.Contracts. I'll compare IsPrintable against SalesDocumentLineVisibilityOnPrint.NOWHERE from the reports DataSources namespace.

The comparison has to match the declared type of each field. ValidationState can be compared to the enum member directly. IsPrintable is an int, so the enum needs an (int) cast. Casting the field to the enum type instead would also compile, but casting the constant keeps the int comparison literal and obvious. I'm assuming DocumentValidationState.None and SalesDocumentLineVisibilityOnPrint.NOWHERE both have the value 0 and that SUBTOTAL_AMOUNT_VAT_EXCL is 5. I still need to check each enum definition, because a mismatch would quietly change the watermark or which lines print.

The same magic numbers appear in the other partial files of Facture_simple. These include the other watermark handlers, the tracking-dispatch band conditions, and the LineType == 5 subtotal checks in the quantity and VAT-included columns. All of them should move together so no literal is left behind, and each file needs its own using directive. A test should print a document with validation on and state None, and confirm the watermark appears. It should also confirm no watermark when validation is off or the state is non-zero, and that a line with IsPrintable 0 still takes no space.